The transfer test harness can only set up a POP3 mail profile for the fixed mailbox "tester", and it always addresses reserved dictations to tester@localhost. Because of this, no test can send a dictation out by SMTP and read it back in, over POP3 or IMAP, from a mailbox that other tests leave alone. Looking for a received file also misses module subfolders and can pick up copies in sent items. The harness should support full mail and FTP round trips against the loopback servers, and it should find exactly the one received copy of a dictation.

Right now `SetMailProfile(password, isDefault)` always writes protocol 1 with incoming port 10110, account "tester" and address "tester@localhost". `Reserve(name, mail)` builds the EMailData with "tester@localhost" hardcoded as both the recipient and the sender. `FindReceived` walks only the top-level folders from `GetAllFolders`. It leaves out files under the e-mail and FTP outboxes and keeps everything else.

For a mail round trip I need a mailbox that the other tests never read or empty. Otherwise a parallel or earlier receive could drain it, or another test's leftovers could confuse the server-side count. So the profile has to take a user name, "other" in the new test, and use it for both the account name and the address. I also want the same scenario to run over IMAP. I'm adding an `imap` flag that sets protocol 2 and incoming port 10143. The only basis for the value 2 is the 1-to-2 pattern beside the existing 1 for POP3, and I still need to check that the options library really means IMAP by 2. Both the user and the flag get defaults, "tester" and false. That way every existing caller, and the reset in the test's finally block, keeps today's profile unchanged.

`Reserve` gets an optional `to` that defaults to "tester@localhost". The sender should no longer be a literal. It should be read from the configured profile's `strAddress`, so a dictation reserved under the "other" profile comes from other@localhost. I prefer that to adding a second parameter, because the profile already knows its own address.

`FindReceived` has two gaps. A mail received back may land in a subfolder of a module folder, so I flatten subfolders as well. I append `SubFolders` to the list while indexing by count, which also picks up nested levels. The loop ends because the folder tree is finite. Sending also leaves a copy in sent items, which would make `Assert.Single` fail, so the `FolderType.SentItem` path joins the outboxes as excluded. One edge case needs a look: if `FolderPath` returns an empty or null path for SentItem in some configuration, `StartsWith` would exclude everything or throw. I still need to check how `FolderPath` behaves there. Duplicates from flattening are already handled by `Distinct`.

Other parts move along with this. The received mail's body text must reach the receive parameters so the delivery record is complete. `DocumentModule` has to map onto the dictation module so that receiving back into the inbox is treated as this module's own. The loopback mail server needs an "other" account with an IMAP listener.

The tests should pin down several things. For both POP3 and IMAP, a dictation reserved to other@localhost must leave with SEND_FINISHED and no SEND_FAILED, and it must appear on the server. Receive then brings exactly one copy back with the original size. Its management file holds a MailReceive history entry and a delivery_receive that mentions the subject, and the server inbox is empty afterwards. The FTP round trip is separate: the file keeps its name on the server, comes back once with the same length, and appears in the received history because delete-after-receive is off.